On an ADAM-5000 reached over AdamCom or the 5000/TCP ASCII port, reading a slot channel's input range or channel-enable mask goes only through the native DLL, so the alarm settings page can't fill in. These reads should also work over plain ASCII, using "$AASi8Cj" and "$AASi6".

Right now the public GetInputRange(int, out ushort) builds "$AA8Ci" inline from "8C" plus the hex channel. It sends that through AsciiCommand and parses the hex after the 'R' in the reply. The slot form "$AASi8Cj" replies in the same shape, "!AASiCjRrr", so the only thing that differs is the command body. I'm moving the send-and-parse into a private overload that takes the body string, and the existing public method just passes "8C" plus the channel. That way the new GetSlotInputRange can pass Slot(i) in front without copying the 'R' search or the ERR handling. I'd rather do that than build a second parser.

The slot analog-input GetInputRange and GetChannelEnabled take the ASCII path when m_adamCtl is null. The range is narrowed from ushort to byte, which is fine because the codes are two hex digits. The test should check that the alarm form shows the slot channel's range-dependent value "2.500 V" with no status error, and the plain "$AA8Ci" read should still behave as before.